Two small accessors in this common-views helper carry needless temporaries. The token-type lookup stores its guard in a cryptically named local `x` and its result in `ret`, and the custom-regions getter copies the field into `ret` before returning it. Both should return directly with unchanged behaviour, so they read more clearly.

The token-type method builds a bool `x` that is true only when `_c`, `_c.cfg` and `_project` are all non-null. It then picks either `Universe.GetXTokenTypesForVizOnDocImage()` or a new empty `List<int>` into `ret` and returns that. `GetCustomRegions` copies `_customRegions` into a local and returns it. None of these locals adds meaning, and `x` tells the reader nothing. Inlining the guard into a single conditional return keeps the comment above it accurate and removes the noise.

I am keeping the short-circuit order exactly as it is, so `_c.cfg` is never read when `_c` is null. The empty-list fallback stays a fresh instance on each call. I'm not changing it to a shared static list, because callers could mutate it. `GetCustomRegions` still returns the same reference, null included. No callers need changes. Existing tests should still show an empty list when any of the three references is null, and a pass-through to `Universe` otherwise.